The fields that hold the chart's client width and height are named `amwza` and `amwyz`. These names are unclear. Anyone reading the title placement, the margin checks, the plot rectangle or the grid strip code has to trace back to where the fields are assigned (from `amwzs.Width` and `amwzs.Height`) before they know what the fields mean. I want every use across the charting view code to read clearly as the client width and height. Behaviour must stay exactly the same: same positions, same early returns, same size-change detection.

`amwza` and `amwyz` are set in `amxkv` from `amwzs.Width` and `amwzs.Height`. They are then copied into `amwzb` and `amwzc`, so `amxkx` sees no size change right after that call. Many places read them:
- in this file, the series title X for Center and Right alignment, which is the midpoint of the left and right margins or one pixel inside the right margin;
- in this file, a graph-segment height computed as `amwyz - top - m_iMarginBottom` when the reference series has no `amzcq`;
- elsewhere, the plot rectangle, the axis percent position, the grid strip widths, the legend right edge, the tick-span ends and the X-margin check.

Each of these reads only as "the client width" or "the client height" once you know the source. Comments such as "left margin 40, amwza 640" show the names give no meaning on their own.

The fix is a pure rename to `m_iClientSizeW` and `m_iClientSizeH`, applied to every read and write in every file. The `m_i` prefix matches the nearby `m_iMarginLeft` style. I considered wrapping the fields in properties, but that adds indirection without need. I am not renaming `amwzb` and `amwzc` here. They are the last-recorded size, and `amxkx` still compares them against the current size. Arithmetic, integer division in the centre case, and the `< 0` versus `<= 0` guards all stay untouched. Every declaration and use must move together or the build breaks. That includes files I am not editing directly. Some comments still mention `amwza` and `amwyz`, and they should probably be updated as well.

A test should pin down the values that depend on these fields, taken at a known client size and margins. These are the centre and right title X, the plot rectangle, and the segment height when `amzcq` is null. Those values must be identical before and after the rename. The test should also confirm that a resize still sets `amwyd` in `amxkx`.